The "identify the vowel" activity in the example scene opens as a bare page with none of its game pieces. No ducks carry letters, there is no water gun to drag and fire, and there is no score display. The activity cannot be played, and nothing about it can be checked end to end. I want it built like the other activities: a row of lettered ducks, a draggable water gun with a drag hint, and a two-digit counter. That way it can be played, and it can be tested by opening it from the hub.

Right now the `IdentifyVowel` builder in the example scene only calls `Activity<IdentifyVowelPage>("IdentifyVowelPage", 12)` and returns. The page component exists, but its references to the layout, the ducks, the gun and the display are never filled in. Tests that tap the `IdentifyVowelButton` and then look for ducks or drag `WaterGun` have nothing to find. The other activities in this builder probably wire their scene graphs the same way: `Node`, `Sprite`, `Label`, `Collider`, `Hand` and `Prefab` build the pieces and assign them into the page's public fields. I'll follow that pattern instead of making a separate scene asset, so the test host can build the whole scene in code.

The page needs a `GameLayout` node with a `Scaler`. Under it goes a `DuckSet` holding a `Duck` prefab, and each duck gets a `View` sprite and a `Label` so its letter can be shown and read. Under the same layout goes a `WaterGun` sprite. It needs a box collider sized to its sprite so it can be dragged, with x clamped between -600 and 600. It also needs a `Jet` sprite above it for the squirt and a `DragHandHint` so the hint can show. Outside the layout sits a `GameDisplay` with `Tens` and `Units` digit sprites that start at "0". The sprite names have to match assets that the loader resolves. I also need the `Assets.Scripts.Pages.IdentifyVowel` using directive.

Tests should cover several behaviours. Opening the activity gives seven ducks. Squirting a vowel knocks it down, sets Units to 1, marks a star and bumps `Ducks_PassedLevelsToReward`. Squirting a consonant plays the mistake sound and does not count. Releasing the gun far from any standing duck leaves it where it is. After enough passed levels, a fresh row holds only the vowels still needed; the test for that starts from 10 passed levels and expects 2 vowels.